In the automated run's summary, the first entry is labelled "navigation-editor-logout-player-cut". That reads like one test covering all of those areas. In fact it is the single step that runs the whole revision 12 automation, whose six sub-tests record their own results elsewhere. Anyone reading summary.json can mistake it for a real test result. The entry should carry a name that says what it is.

Right now the run sequence calls Run with the label "navigation-editor-logout-player-cut" for the step that awaits Revision12Automation and returns the path to revision-automation/results.json. The comment above it explains that the first six tests are that method's local functions. The label lists feature areas as if it were one test case, so the summary misleads. I'll name the step after what it runs, "revision12-automation", and tighten the comment so it says plainly that the sub-tests are recorded in that results file.

For the two ClipTests steps, I'll bind DeselectLastClip and SaveCutReplacesOriginal to locals typed as Func<Task<object>> and pass those to Run. That makes it explicit which delegate shape Run receives. It probably also avoids any overload or method-group resolution surprise if Run has more than one signature, which I still need to check. The labels "selection/last-deselect-exits-mode" and "cut/save-button-auto-delete-original-after-commit" stay the same, and so does the hit-testing reset after the run.

Anything that reads summary.json by the old key still needs a look, since it will no longer match. A test should pin down that summary.json contains a "revision12-automation" entry pointing at revision-automation/results.json, and that the two clip test entries keep their names.